The single-value VoltageTypes members are still called by numeric names like Voltage120 and Voltage277. That clashes with the rename to spelled-out names used across the domain objects and model views. This file's voltage classification checks need to use the new member names so the project compiles and reads consistently.

In this conversion code, two switches on VoltageTypes classify voltages. One returns true for Voltage208_230, Voltage24_240 and Voltage277. The other returns true for Voltage100_120, Voltage100_130, Voltage120 and Voltage120_277. Everything else falls to false. The single-value members are being renamed to spelled-out forms, so Voltage120 becomes OneHundredTwentyVolts and Voltage277 becomes TwoHundredSeventySevenVolts. Other call sites such as IsDualVoltagePanel and the alternate wiring list already use these names. The old names probably no longer exist, so these two case labels have to follow.

I only swap the label names, and I leave the range members like Voltage120_277 alone. They are not part of this rename. Adding an alias or keeping the old enum names would leave two spellings for the same value. The sets each switch returns true for must stay exactly the same. A test should check that OneHundredTwentyVolts and TwoHundredSeventySevenVolts each land in the same group as before. It should also confirm that an unrelated voltage still returns false.